Reusing an existing temp capture file can wrongly fail the free-space check, because the file's old bytes still count against the disk. Disposing a capture that is no longer the current instance also leaves its settings-updated handler subscribed. Both should behave correctly.

When an existing temp file is reused, the code subtracts fs.Length from usedTempBytes so the file isn't counted twice. It then calls AssertFreeSpace on TempSessionFolder while the file still holds its old length on disk. The bookkeeping says that space is free, but the drive does not, so the check can fail even though resizing would fit. Truncating the stream to zero right after adjusting usedTempBytes makes the disk match the bookkeeping before the check. A new file starts at 0 bytes and is unaffected. A test should reuse a large file when free space is just above expectedBytes and expect no failure.

In dispose, the unsubscribe from SettingsUpdated runs only inside the Instance == this branch. An instance that was replaced keeps HandleCaptureSettingsUpdated attached and stays reachable. I'm moving the unsubscribe outside that branch. I'm also going through CaptureSettings.Settings, probably a static accessor, rather than the instance's Settings, which may already be null. That accessor still needs a check. A test should dispose a non-current instance and confirm its handler no longer fires.